Across the character skill scripts, the code that mirrors a spawned projectile when the caster faces left keeps the negated x scale in a variable named `t`. The name says nothing about what it holds, and the same block is copied into many methods and many character classes, NamiJoin among them. Readers have to work out each time that it is a scale value. I want these flip blocks to use a descriptive name consistently across the scripts, with no change to how projectiles spawn, face, or behave in play.

In NamiJoin, each skill that fires a projectile works the same way. It instantiates `skil1` or `skil2` at `ban.transform.position` with `Quaternion.identity`. Then, if `transform.localScale.x < 0`, it reads the clone's local x scale into a float `t`, negates it, and writes back a new Vector3 of that value, the clone's existing y scale, and 1 for z. The coroutine that fires three `skil2` clones 0.2 seconds apart repeats this for `BanClone`, `BanClone2` and `BanClone3`. Nothing here is broken. The issue is readability: `t` reads like a time or a temporary, which misleads in a coroutine that also yields on `WaitForSeconds`.

I'll rename the local to `scale` in every occurrence. I considered pulling the flip into a shared helper, since it is duplicated so heavily. That would touch call sites in NamiHost, BrokH, LawH, LawJ, RobinHo and more, and it raises where the helper should live. A rename carries no behavioural risk and stays consistent with the same edit across those other classes, so I'm keeping this to the rename and leaving any refactor for later. A few of the sibling files carry a short comment explaining the mirroring. I'm not adding one in NamiJoin.

Each `t` is declared inside its own `if` block, so each `scale` is scoped to its block too. The three declarations in the coroutine therefore don't collide. I should check that no enclosing scope in these methods already has a `scale` local or parameter, because C# rejects a nested local that shadows an outer local. A class field named `scale` would only be shadowed, not rejected. The z component stays hard-coded at 1, and the y component is still copied from the clone. Neither changes.

A test only needs to pin down that behaviour is identical. Spawning each affected skill while the caster's x scale is negative should still give a clone whose x scale is the negation of the prefab's, with y preserved and z at 1. With a positive caster scale, the clone should keep the prefab's scale. A successful compile plus a quick left-facing and right-facing check of each skill in play mode covers it.